Several event handlers on the main form have names that say nothing about what they handle. A method called frmMain_Click actually reacts to cbxOption1 being toggled, which misleads anyone reading or debugging the form. Each handler should be named after the control and event it serves.

In this file, frmMain_Click is the CheckedChanged handler for cbxOption1, and chkDocumentScanner_Click holds the logic for cmbListSelect's selection. That logic checks SelectedIndex and builds languageName from it. DoWork is a DoWorkEventArgs handler, probably for BWorker2. These names point readers at the wrong control or event. The designer file wires cbxOption1.CheckedChanged to frmMain_Click. The other handlers on the form already have the same problem (cbPrinter_CheckedChanged, OnOptionCheckedChanged, button3_Click, timer1_Tick). So I am renaming everything to the designer's ControlName_EventName convention rather than inventing descriptive names, and I am leaving the method bodies alone.

Every rename has to be matched where the event is subscribed. For cbxOption1 that is the designer file. I still need to check where cmbListSelect's SelectedIndexChanged and BWorker2's DoWork are hooked up, and I should update comments that mention old names, such as the timer1_Tick note. A build confirms every reference resolves. A quick manual run, toggling cbxOption1, changing the list selection and starting BWorker2, should show the same behaviour as before.